The test base class in the Tests namespace carries thin pass-through helpers, Restart, Frames, Click and Field, that only rename calls on Engine and Game. They hide where each step really goes. Test code should call the real APIs directly so it reads plainly and has one way to do each thing.

The base class wraps several calls. Restart just calls Start with the same scene and frames. The protected static Frames forwards to Engine.Frames, Click to Game.Click, and Field to Engine.Get. None of them adds behaviour, so each is a second name for something that already exists. Tests mix the two spellings. LevelTests even adds its own Get<T> on top of Field. I want one spelling, so I am deleting these wrappers, not keeping them as the preferred style. Inside the base class, Tap uses Frames twice, so it switches to Engine.Frames.

Every caller has to move along with this. Field calls become Engine.Get with a cast at the call site, such as the particle systems in the player tests and BoxY in LevelTests, where Get<T> goes too. Files that call Game.Click probably need a using Example. Restart callers probably need a look as well, since they can use Start instead. Nothing in timing or behaviour should change, so a full run of the existing suite with the same frame counts is the check.